Achievement progress and claimed rewards live only on the achievement objects in memory, so they are lost when the game restarts. A player could see progress reset or claim the same reward again. Achievement progress and which rewards were claimed should be saved with the player's profile.

Today MyAchievement keeps CurrentValue and RewardGotten as plain auto-properties on a MonoBehaviour. Nothing saves them. ProfileService is the saved data contract, holding fields like StatData, everyDayManager and MissionsData. So achievement state has to move into something ProfileService serializes. I'm making a small DataContract holder with a dictionary from AchievementTypes to progress and a list of rewarded types, and MyAchievement reads and writes through ProfileService.instance. I prefer this to saving each MonoBehaviour, because the goal and reward amounts come from the view and should not be saved.

In ProfileService I need a DataMember field for it. Profiles saved before this change won't have that field, so it will come back null. I'm adding a null check next to the existing defaults for options, StatData and everyDayManager. A test should load a profile without the field and check that it gets an empty store. It should also check that progress and rewarded flags survive a save and reload. Finally it should check that a claimed reward can't be claimed again after reloading.